When a LetsBank utility payment slip comes back, PaidUtilityCompanySlip ends up with every field empty or default: agency, account, agreement, amount, barcode, names, payment date and transaction id. The slip model needs to hold the values from the response so the payment details can be shown and recorded.

Today every property on PaidUtilityCompanySlip is get-only with no setter, and the class has no constructor that takes them. That means nothing outside the class can assign them. A serializer that fills objects through properties skips them and leaves null strings, a zero amount and a default paymentDate. The class summary even admits the values cannot be assigned. The model is probably filled straight from the bank's response, so it has to be writable.

I'll give each of the nine properties a public setter. I'll keep the lowercase names as they are, because they probably match the JSON keys one to one. I could add a constructor with parameters so the type stays immutable, but that relies on how the serializer binds constructors and makes a plain data class more complex. I'll rewrite the summary to match. A test should deserialize a sample slip and check that amount keeps its decimal precision, paymentDate parses, and the string fields are filled.